The trend scan no longer builds against the stock library. Its KType enum names the five-minute period differently from what this view uses. The scan should compile again, and five-minute indicators should still get the minute bars loaded for each stock, as they did before.

For each stock, the scan reloads the four shared Document buffers. MinStock reads the five-minute period with a count of 99999, while DayStock, WeekStock and MonthStock read 300 bars each. A switch on each indicator's ktype then points indicator.stock at the buffer that matches. Both places still use KType.M5. The library's enum probably calls that member Min5 now, so this file fails to compile. I want to rename the reference rather than add an alias member to the library, so the enum keeps one name per period.

The two references have to change together. If ReadDatMem loads one period but the switch matches another, a five-minute indicator's stock stays empty, and it silently scans nothing. The Day, Week and Month cases keep their names. Any other use of M5 in the project still needs a search. A test should check that an indicator with the five-minute ktype ends up bound to Document.MinStock, with that buffer filled.